The code-built EditScene has no characters. CharacterManager has no character prefabs to spawn, so playing a level from the editor puts no player on the map, and the controls, character toggles and clock cannot be tested. Each character should be loadable by its resource path, as the real prefabs are.

The prefab table maps resource paths such as "UI/DynamicText" and "UI/Item/UIEditItem" to builders, and Build(path) looks them up. Nothing answers "Character/…", so when the scene fills CharacterManager.palyerPres with Resources.Load<GameObject>("Character/" + name) for each entry in CharacterNames, there is nothing to load. I'm registering six entries: CharacterBall, CharacterBall2, CharacterBox, CharacterGirl, CharacterTriangle and CharacterStick. Their names must match CharacterNames exactly, because the scene builds its paths from that array.

Ball, Ball2 and Triangle get their own builders, because their scripts reach child parts: colliders, a board, a relay for SceneItemCollider; Box gets one to set its arrow offset. Girl and Stick only need the shared Character<T> setup, so for those two I use inline lambdas with UIDs "10004" and "10006" rather than empty methods. Play tests should confirm that starting a level spawns the right character at its item with the expected UID and position, and that the right button sets the velocity.